When the uplink worker stops (for example after the cloud registration is removed), the status it reports can end up as Offline instead of Disabled. A live value or live state send that is still running against the old hub connection can fail during shutdown. That failure then overwrites the state and disposes a connection the worker is already releasing. The reported connection state should reliably be Disabled once the worker has stopped. A late failure on a connection the worker no longer owns should not change the status or touch the field. This matters because the UI and tests rely on the state.

Today StreamLiveValue and StreamLiveState read _hubConnection several times: once for the null check, again to send, and again in the catch block. The catch sets _status.ConnectionState to Offline first. It then disposes and nulls whatever _hubConnection holds at that moment. Meanwhile the worker's shutdown path disposes _hubConnection, nulls it, and sets Disabled. These run concurrently, so a send that fails because shutdown disposed its connection can write Offline after Disabled. It can also dispose a newer connection it never used, or null-check one field value and dereference another.

The fix is to take a local copy of the field once and use it for the send. On failure, the catch block only acts if the field still points to that same connection. I need the check, the Offline write and the clearing of the field to be atomic with respect to shutdown. So I wrap them in a lock, and _status is a convenient shared object to lock on. Disposal happens outside the lock, because it is async and cannot be awaited inside one. Shutdown does the mirror image: under the lock it swaps the field out to null, then disposes the captured connection, then sets Disabled. A failing send that enters the lock after shutdown sees a different field value and returns without touching the state. I considered a simple null check, but that would still let a send from an earlier connection stomp on a later one, so the identity comparison is the right test.

The edge case is a send that fails just before shutdown takes the lock. It sets Offline and clears the field. Shutdown then finds null, skips disposal and sets Disabled, so that ordering is fine. The worker loop's own writes to the field probably need a look to see whether they should also take the lock. A test should unregister the cloud while live values are flowing and wait for the status to settle as not registered and Disabled.